Code that checks who owns a unit refers to the owner enum in several different, inconsistent ways: nested under Character, nested under Unit, or with values like USER, Defender or Hero. The goal is one shared owner type referenced the same way everywhere. That keeps ownership checks consistent and lets the code compile. In this PlayMaker sprite-facing action the Player check should match the rest.

Right now the facing action sets transform.localScale from the character's direction. For Left, a non-player owner gets x = 1 and a player gets x = -1. For Right it is the reverse, because player and non-player sprites face opposite ways by default. The owner comparison here is written as Character.UnitOwner.Player, which assumes the enum is nested inside Character. Other files in the project use UnitOwner.USER, Defender, UnitSide.Hero, or Unit.UnitOwnerEnum. With the owner type unified as a standalone UnitOwner with a Player value, this nested reference no longer fits.

I only need to drop the Character qualifier in the Left and Right cases and compare against UnitOwner.Player. The scale values and the branching stay exactly as they are. A test should pin down two things: a player-owned character gets x = -1 facing Left and x = 1 facing Right, and a non-player owner gets the mirrored values. Both cases should keep z at 2.